The three-letter high-score name entry has no test coverage, so a regression could go unnoticed. We need a test that drives the name screen the way a player does. It should confirm that up and down cycle a slot's letter, wrapping past A, and that left and right move between slots, wrapping at the ends. It should check that only the active slot blinks, that Return saves the name to player preferences and to the running game, and that once entry ends, further arrow presses do nothing.

The name entry is split across components. One EnterName sits on each "Letter_N" object and shows its glyph through a texture offset on the renderer's material. A ChangeLetters object handles arrow input, and HSController and Game hold the submitted name. Nothing in the test class covers this interaction yet. The existing GameManager tests build a scene, step the engine and check Engine.Errors, so I follow that pattern. I set up an empty world with a Game and HSController pointed at the local play server, build the menu, then create three letter objects with MeshRenderers and a ChangeLetters object.

I drive input through Play.Press followed by a short Play.Run, so that each key is read as a separate press rather than held. The sequence reaches the edge cases. Two ups on slot 1 give C. One left from slot 1 wraps to slot 3, and a down from A there wraps to the character before it, which I expect to be '*' at offset (0.875, -0.5). Another left lands on slot 2, and one up gives B. For slot 1 I compare against Glyph('C') rather than a hardcoded vector, and the wrapped slot uses the literal offset. For blinking, I sample slots[1].enabled over 25 frames and require both true and false. The other two slots must stay enabled.

After Return, PlayerPrefs "PlayerName" and Game.Instance.playerName should both be "CB*". One more up press should then leave slot 2 at B and visible, which shows that entry has stopped taking input and the blink is not left in the off state. Finally, Engine.Errors must be empty.